When the microphones are separate, opening a microphone page shows that page's channel as 1 or 2 in the menu. The stored shared link mode still holds the old value, though. Copy and paste between channels then acts on the wrong mode. The stored mode should match the page the user has open.

On page load, the view model copies MicStereoSync from GlobalParameter.Instance.MicrophoneParameters[0], which is the only place the link mode is stored. If the value is nonzero, meaning the microphones are separate, it replaces the value with index_m so the menu shows 1 or 2 for the current page. That replacement is made only on the local MicrophoneParameters. The global entry keeps whatever nonzero value it had before, for example the same value after visiting the first page and then opening the second. Copy and paste probably reads the global value, so it works from a stale channel.

The simplest fix is to write index_m back to MicrophoneParameters[0].MicStereoSync inside the same nonzero branch. Linked mode is 0 and stays untouched on either page. A test should open page 1 and then page 2 in separate mode and check that the global value follows as 1 and then 2. It should also check that the global value stays 0 when the microphones are linked. The copy and paste paths still need a look to confirm they read this global field.